When editing a saved layout fails partway, the layout can lose track of its file. After a failed save it may be impossible to edit that layout again, or it may end up tied to the wrong path. The old layout's path mapping should stay intact until the new file has actually been written.

Right now the edit path takes the file path from `_layoutPath[SelectedLayout]` and removes that key before it calls `SerializeAndLoadLayout`. If the write fails, the catch block tries to repair this by putting `savePath` back under `SelectedLayout`, but only when the key is missing. That compensation is fragile. It runs for every failed save that goes through `SerializeAndLoadLayout`, not only edits. It assumes `savePath` is the path that was removed. And the state is inconsistent between the removal and the restore. The cleaner fix is to do nothing to the dictionary until the write has succeeded.

So the edit method will only read the path. `SerializeAndLoadLayout` will remove `SelectedLayout`, when it is non-null, just before it adds `newBase` with `savePath`. The catch block no longer touches `_layoutPath`. One thing still needs a look: if `SelectedLayout` is set during a fresh "save new" flow, this removal would drop its entry, so I should check that callers clear or change the selection first. A test should cover both cases. If the write throws during an edit, the original layout still maps to its original path. If the edit succeeds, exactly one entry exists and it is the new object's.